Our attribute declarations and expressions are full of casts that do nothing, such as `(string)null` inside `DefaultValue`, and they trigger redundant-cast warnings and clutter the code. Please clean them up, including on `UltraTile.Control`, without changing any designer-visible metadata or runtime behavior.

The `Control` property on the tile is marked `DefaultValue((string)null)`, and the same pattern repeats across the editors, AppStyling and toolbars code. The cast only picks a constructor overload. With a bare `null`, C# overload resolution should still pick the `string` overload of `DefaultValueAttribute` over the `object` one, because `string` is the more specific type. So the emitted attribute and its `Value` of null should stay the same, and the designer keeps treating a null `Control` as the default.

I am dropping the cast rather than switching to `default(object)` or another form, because a plain `null` is the most readable option and I expect it to resolve to the same overload. The other redundant casts in the related code get the same treatment. I still want to check each one for a case where removing the cast changes overload resolution or turns a reference comparison into a call to an overloaded `==` operator. The `(object)` comparison on `valueList` is the one I most need to look at, since it only keeps its meaning if that type defines no `==` operator. A test should read `DefaultValueAttribute.Value` through reflection on `Control` and assert that it is null, and confirm that designer serialization is unchanged.